Three things break when building logic and step sequences in the configurator. For conditions 2 to 5, the operation dropdown offers a bare "NOT", which cannot be a joining operator in the generated sketch. Typing a non-number into the maximum step field crashes the form instead of being ignored. Alias substitution also corrupts names that start with another alias's name: with "Bit_System_Running" and "Bit_System_Running_2" both aliased, the second name comes out mangled in the generated code. Conditions should combine correctly, bad step input should be harmless, and each name should resolve only through its own alias.

The code fills Operation1 with an empty entry and "NOT", and Operation2 to Operation5 with "AND" and "NOT". Later, the generated logic goes through plain text replacements: "AND" becomes "&&" and "NOT " becomes "!". For the first condition, a leading "NOT" is a valid prefix. For later conditions, the operator probably sits between two operands. A bare "NOT" there becomes "!" with no "&&" in front of it, which is not a valid expression. Offering "AND NOT" for conditions 2 to 5 fixes this and needs no change to the translation. "AND NOT " becomes "&& NOT " and then "&& !", so the existing replace chain already handles it. I leave Operation1 as it is.

Button10_Click_1 and Max_Step_Num_TextChanged only check that the text is non-empty, then call Convert.ToInt32. Any other non-numeric text, such as "three", throws a FormatException out of an event handler. Both should use int.TryParse and do nothing when parsing fails. The add-step button then leaves the text alone. The text-changed handler leaves SFC_Current_Step as it was and does not clear it, so the previously built step list survives a typo.

The alias loops over Input_Aliased, Memory_Aliased and Output_Aliased each split an entry on " = " and call string.Replace. That replaces every occurrence, including matches inside longer identifiers. If "Bit_System_Running" is listed before "Bit_System_Running_2", the first replacement turns the longer name into its target followed by "_2", and the longer alias never matches afterwards. Sorting aliases longest-first would hide this, but it would still replace inside unrelated identifiers. What I need is a whole-identifier match.

I use Regex.Replace with (?<!\w) and (?!\w) around Regex.Escape of the name, not \b. Lookarounds behave the same whatever the first and last characters of the name are, and \w covers letters, digits and underscore, which are exactly the identifier characters here. The replacement goes through a match evaluator that returns split[1] unchanged, so a "$" in a target cannot be read as a substitution token. Targets like "Memory_bool[1]" have brackets, and those would be fine either way. Order still matters when one alias's target contains another alias's name, but that is a separate issue.

Tests should pin down these behaviours. A memory bit named "Bit_System_Running_2", aliased next to "Bit_System_Running", should produce "Memory_bool[1]" in the generated sketch. Setting Max_Step_Num to "three" and clicking the add-step button should neither throw nor change the existing step list. The expected items for Operation2 to Operation5 should change to "AND" and "AND NOT".